After a widget's children are appended into a parent tag, or a node is replaced and saved, the in-memory layout document still reflects the old content. Later reads and saves then start from stale markup and can drop earlier edits. The held document should always match what was last saved.

Today the append path calls Documnet.AppendContentByTagName and saves Documnet.HtmlString, but nothing guarantees the parsed tree matches the serialized string afterwards. The replace path is worse. It builds a new string, doc, by string-replacing the parent tag's markup with childnode and saves that. Documnet is never touched, so it keeps the pre-edit layout. The next edit then works against stale content and its save overwrites the file, silently losing the previous change. I'll rebuild Documnet with HtmlDocument.CreateFromHtmlContent on exactly the string that was written, right after SaveToFile and before TemplateService.Refresh, in both paths.

Reparsing from the saved string is simpler than trying to patch the tree in place to mirror a textual Replace. It also builds the document from exactly the string that was written to the file. I keep the `true` flag the same as the other construction sites, which probably need a look to confirm. A test should perform two successive edits and assert that the saved file contains both.